Several private helpers in the VPN statistics mapper name their only parameter "a". That applies to the duration converter, the connection-attempt, OS-event, restricted-state and no-net event mappers, and the debug-data builder. A reader has to scroll back to the signature to learn whether "a" is a TimeSpan, an attempt or a whole session record. The same habit shows up in the no-net tracker and the trusted-apps view model. I want each parameter to have a name that says what it holds. The mapping output and behaviour must stay exactly the same. This is a readability cleanup only.

Every small extension method in VpnStatisticsMapper takes a single argument called "a". ToApiNonetTotalDuration returns null for a span at or below zero. Otherwise it caps the total milliseconds at int.MaxValue and converts with Convert.ToInt32. The ToApi overloads copy fields one by one from the local ConnectionAttempt, OsEvent and RestrictedStateAnalytics. The NonetEvent overload turns StartedAt into Unix milliseconds and caps the duration seconds the same way. BuildDebugDataApi reads from both DebugData and DeviceDebugData with null-conditional access. It falls back to 0 for the numeric fields and leaves the strings null. None of this logic is wrong. The problem is that "a" means a TimeSpan in one method, a connection attempt in the next, and a whole VpnSessionStatistics in BuildDebugDataApi. The only way to know is to check the signature.

I plan to rename each parameter after what it holds: duration, attempt, osEvent, restrictedState and nonetEvent. For BuildDebugDataApi I'll use analytics, since that record is the session's analytics data. These helpers are private and static, and C# callers never name the receiver of an extension method. So renaming changes no call site in this file or anywhere else. The bodies keep the same expressions: same casts, same Math.Min caps, same null-coalescing defaults. Only the identifier changes.

I also thought about giving up the extension form or merging the overloads into one generic mapper. That would be a real design change, and it would touch callers. It would also mix a behaviour change into what should be a change I can check by eye. Renaming alone keeps the work mechanical and easy to review.

The same cleanup applies elsewhere. In NoNetAnalyticsTracker, EndNoNetEvent and StartNoNetEvent take "a" and "b". I'll rename them to statistics plus finishedAt or startedAt. The clamping to TimeSpan.Zero and the update of the last list entry stay as they are. The removal of the oldest entry once the count passes NonetEventsPerSessionLimit stays as well. In TrustedAppsViewModel, SetTrustedApps and AddTrustedApps get trustedApps, and MapToUiModel gets trustedApp. RemoveTrustedApps currently copies "a" into a local trustedAppIds. Once I name the parameter trustedAppIds, that local copy goes away. Its lambda still declares its own "a" for each TrustedAppModel. That doesn't clash with the parameter, so I'll leave it. Other files probably follow the same pattern and still need a look.

One edge case needs care. Nothing may change meaning because of a new name shadowing or capturing something else. No helper in the mapper has a lambda or a local that uses the new names. In the tracker, the local "duration" sits in EndNoNetEvent next to the new finishedAt. That is a different name from the mapper's duration parameter, and they live in different classes anyway. The existing comments stay valid, including the rounding note that 2.5 seconds gives 2 and the 24.8-day cap.

Renames shouldn't need new tests, but existing mapper tests should keep passing without edits. If coverage is thin, the useful checks are these. ToApiNonetTotalDuration returns null for zero and for a negative span, and 1500 for 1.5 seconds. BuildDebugDataApi returns an object with zeros when both debug sections are null. A NonetEvent of 2.5 seconds maps to 2. The tracker's 4th period with a limit of 3 drops entry 0 while the count still increments.